The debug-logging method on LogWriter carries a name, IidParameterIndexAltDirectorySeparatorChar, that says nothing about what it does. Every caller that writes a debug entry across the pages and the audio code has to use that unclear name, so log calls are hard to find and read. The method should have a name that says it logs at debug level, and every call site should use it.

In this file, two places build a message from a char array of XOR'd constants, set a nullable int to null and pass it, together with a string and a null second argument, to LogWriter.IidParameterIndexAltDirectorySeparatorChar. The same four-argument call appears in many other files: page state machines, battery and usage reporters, the hotkey WriteLog helper, and the call that logs an empty entry after everything is cleared. The name hides what the method does. I'm renaming it to LogDebug. Adding LogDebug as a wrapper and keeping the old name would leave two entry points, so I'm doing a plain rename and keeping the signature the same. That way the arguments, including the null second argument and the null int, pass through untouched.

Every call site has to move in the same change. Some write the call as global::NAudio.CoreAudioApi... and some as NAudio.CoreAudioApi..., so a search needs to catch both forms. I probably also need to check for any reflection or string-based lookup of the old name. Since behaviour should not change, a build is the main test. A small test could call LogDebug and confirm the same log entry comes out as before.